The code that reports a failed resource storage operation is inconsistent. Each caller marks a failure with a different member of `ResourceStorageOperationResult`: `ExceptionRaised`, `Failed` or `Failure`. Consumers of the result delegate cannot reliably tell that something went wrong. Every failure should be reported through one common error status.

In this file, the two catch blocks that handle a file exception and a general exception fill in `resultItem` with the message and storage location. They set `Result` to `ResourceStorageOperationResult.ExceptionRaised` and then pass it to `resultDelegate`. The VSProject code uses `Failed` for the same situation, and the ASP.NET Core localization project uses `Failure`. Anyone who consumes the result delegate has to know every spelling to detect an error. Some of these names may not even match what the enum declares, which is worth checking.

I am settling on a single `Error` value and using it in all of these places. Keeping aliases would leave the ambiguity in place. The enum declaration itself has to change, and so does any code that switches on the old members, probably in the UI that shows the results. The message and storage location stay as they are. A test should trigger a file exception during storage and check that the delegate receives `Error` along with the exception's message and filename.